When I ask for the members of a group that isn't fixed, GetGroupMembers says it cannot find the slave. It should find the group and report that a non-fixed group cannot be edited. The same mismatch exists in the second EtherCAT implementation of GetGroupMembers.

Right now GetGroupMembers picks its starting node as the first slave in the named group whose PortA is non-null and connected. Because that connection test is inside the search, a group whose master has no connected input port is never found. The caller gets ErrorCanNotFindTheSlave. The later check that returns ErrorCannotEditNonFixGroup can never fire, since the lookup already guarantees PortA.ConnectTo is set. The search should start from the group master instead, selected by Group.IsGroupMaster. That separates the two failures: the group is either absent, or it exists but isn't fixed. Once the search no longer filters on PortA, the later check also has to guard against PortA being null, not only ConnectTo.

The other EtherCAT class has the same method with the same flaw, so I'm fixing both together. A test should assert the expected result for each case: a missing group, a master with null PortA, a master whose PortA is unconnected, and a fixed group, which should still return its members. I'd guess a group with no flagged master also now returns "cannot find", and that's worth pinning down too.